Closing a project while a plug-in's template screen is still open is believed to fail. When the project closes, the plug-in's template list is emptied. That happens after the screen itself has already been closed, yet the screen apparently still listens to the list. The project should close cleanly, and a UI test should guard this path.

The path I want to pin down is the one the comment describes. The user creates a new empty project and opens the "Reverberation time" screen under "Templates". Pressing "New" on its tool strip puts a template into the plug-in's list. Then "Close" closes the project. Closing the project probably closes the open screens first and only then empties the plug-in's template list. If the screen's presenter or view never unsubscribed from that list, the clear reaches a disposed screen. That would likely throw or leave the project half-closed. I still need to check where the subscription is made and released.

In the test I go through the real MainWindow with the "Start demo" disclaimer, the same as the neighbouring test. I find the "New" item by name among all ToolStrips on the screen. After clicking it I pump messages so the template is actually created. Closing with unsaved changes raises a dialog, so I set Answer to press "Yes" before clicking "Close". The assertion is that IProjectManager, resolved from the window, has no CurrentProject afterwards. That needs a using for the DomainModel interfaces. If the close fails, the test should fail or throw.